When ResendStrategyOrder runs without a caller-supplied order, it builds the new order from the cached report but never sets a starting quantity. The computed resend amount therefore comes out zero or negative, and nothing is resent. Without a caller-supplied order, the report's order quantity should be the starting amount, so the unfilled, non-working remainder actually goes out.

Today the resend path starts with qty, cum_qty and leaves_qty. When objOrder is null, it creates a fresh OrderData and copies OpenClose, time in force, order type and displayed price from the cached report. It never assigns qty, so qty stays 0. The final amount is qty - cum_qty - leaves_qty summed over the counted reports, and with qty at 0 that is zero or negative. The check that follows treats zero or below as nothing left, so the null-order case never resends anything. The existing comment even admits this outcome. For a caller-supplied order, qty already carries that order's quantity, which is the intended starting amount.

The fix is to set qty from report.OrderQty inside the same null branch where the other fields are copied from the report. That keeps the caller-supplied path untouched and groups all of the "derive from cached report" behaviour in one place. I also need to update both comments: the one that explains where the starting amount comes from, and the one that claimed nothing is sent. A test should cover a null order with report OrderQty 10 and a report of CumQty 3 and LeavesQty 2, and expect 5. A second test should confirm that a fully filled report still yields zero and skips the send.